The isotope-gathering helper is being reworked so that the minimum match length is something each caller states rather than something left implicit. This feature-detection loop must keep building candidate isotope envelopes the same way once that happens. It also needs to keep compiling.

For each peak whose ApexMZ falls between startMz and endMz, this loop calls FeatureDetectionUtil.grabPossibleIsotopes with the peak, the charge, hashBuckets, an out array of log ratios and tolMz. It then passes the result to scoreFeature. The helper's parameter list is changing. A call elsewhere that used the named argument minSignal now has to say minMatchLength. Another caller passes a sixth positional value. So the helper probably now expects a minimum match length here, and it may no longer supply one by default.

I pass 2 here, the same value the other charge-loop caller uses. That probably matches the old implicit threshold: the peak itself plus one more. I still need to confirm that 2 reproduces the previous default, so feature results don't change for this caller. Naming the argument would be clearer, but other callers are moving to positional arguments, so I stay consistent with them. A test should run this detection over a fixed spectrum and assert the same features, scores and isotope counts as before.